The SQL Server tests never check that a file's "_project" search value follows the file when it is moved to another project. If that value is left stale after a move, a search by project returns wrong results. A regression check should pin down that, once the file is moved, searching by the new project path finds it.

The existing test in GaltaVan.Tests.SqlServer writes a file and its revisions, then checks GetRevisionInfo and reads the results stream back. Nothing in it exercises MoveFile and then searches by project. The "_project" searchable field is probably stored or indexed apart from the file's project link, so a move could update one and leave the other stale. Only a search would catch that.

I am extending the same test so I can reuse the file it has already set up. I create a "/Sucrose" project with CreateProject and call MoveFile. Then I build a SearchStringFieldCriterion on the "_project" field, found through FindField over GetSearchableCollection(CultureInfo.InvariantCulture), using an equals match against GetProjectPath(sucrose). The search starts from GetProjectRoot with recursion on, so the file is found wherever it sits. The test asserts that exactly one entry comes back and that its Project equals sucrose. That pins down both the indexed value and the reported project.